The data query usage report misses actions that use a query only in a visibility rule. Such actions are left out whenever they have no capture frontend and no SQL query stage. Users need every action that references a query listed, so they can see what is affected before changing or deleting it.

The ActionManagement section of GetDataQueryUsageHandler picks pages from the cached AppPages. A page is kept only if it is an RIAPage with non-null Actions and at least one action has a CaptureFrontend frontend or a SqlQueryActionStage stage. The comment in the loop body says an action can reference a query through a visibility rule. The page filter ignores that case, so a page whose actions use a query only in a CustomActionVisibilityQuery rule never reaches the loop. I'll add a third alternative to the Any predicate that checks a.Visibility.VisibilityRules for a CustomActionVisibilityQuery.

I'm widening the page pre-filter rather than dropping it, because the loop body probably already handles visibility rules. I still need to confirm that. I also need to check whether Visibility or VisibilityRules can be null, since the new check dereferences both. The deduplication the comment describes, where an action appears once even with several references, should keep working. A test should use a page whose only query reference is a visibility rule and expect the action to be listed. A second action that references the query through both a rule and a stage should be listed once.